Every test class copies the same helpers: one that posts a page method and reads its "d" answer, a base64 encoder for pipe-joined fields, and, in some classes, one that presses a server button and returns the redirect. The copies have already drifted in how they report failures. They should live in one shared place so all tests behave alike.

In this file, Call serializes the args, posts them through browser.Json to "setting/" plus the method name, asserts HttpStatusCode.OK, and returns the "d" property of the JSON body. B64 joins fields with "|" and base64-encodes the UTF-8 bytes. Other test classes repeat both helpers, and some also repeat Press. The copies differ: some use Assert.Equal on the status, others Assert.True with the body or url in the message. I will move the request logic onto Browser as Call and Press, and put B64 in a static Site class. Each test file then imports it with using static, so existing B64 call sites compile unchanged.

I am keeping the thin local Call wrappers because the prefixes differ per class ("setting/", page + ".aspx/"). That way test bodies stay untouched. The shared Call should probably keep the more helpful failure message that includes the body. Some copies of Press assert OK on the initial GET and others don't, so the shared version has to pick one behaviour. The unchanged tests should still pass.